In the region-filtering step, the local variable `depDepth` holds the threshold that adjacent region depths must differ by less than to count as connected. The name does not say that, so the condition is hard to read. Rename it so the intent is obvious, with no change in behaviour.

The loop walks `regionDepths` in pairs. A pair is treated as connected when three things hold: their X distance is under `neighbourX`, the absolute difference of their `depth` values is under `depDepth`, and `CheckBinConnection` succeeds on `binMatrix`. `depDepth` is set to 1 and used only in that comparison. Its name reads like a depth value, not a tolerance, which hides what the check does.

I'm renaming it to `maxDepthDiff`, which says it is the upper limit on the depth difference. I keep the value 1 and the strict less-than unchanged, so the filtering result is identical. Since the difference compares with `< 1`, only pairs with a difference under 1 pass. If depths are integers, that means equal depths; I leave that as it is. The variable is local and only one line uses it, so nothing else needs to change. A test would just confirm the same rows still land in `containerLeftRow` and the other container.